Calling Load while a previous load is still running should not start a second, concurrent load. Today the "now loading" guard is cleared as soon as the background work is kicked off, so repeated Load calls run overlapping loads, which can race on state and messages.

Load takes the lock, sets _nowLoading, and calls LoadInternal inside a try/finally that resets the flag. LoadInternal only starts a task with StartNewWithSameCulture and attaches a continuation, so it returns almost immediately. The finally then clears the flag, and a second Load arriving while LoadTags is still running sees false and starts another load. The guard is effectively useless.

The fix is to keep the flag set until the background work ends. I'll clear it at the top of the ContinueWith callback, under the same this.sync lock, before the failure/success handling runs. The finally becomes a catch that resets the flag and rethrows, so a synchronous failure while starting the task doesn't leave the flag stuck true. The continuation runs on both success and fault, so both paths release the guard. A test should pin down that a second Load during an in-flight load is ignored, and that Load works again after completion or failure.